The item-list and read response handlers in the diagnosis scan still pass the old Category and Importance values to PWDebug.ShowData. The rest of the scan code now logs through PWEnumDebugFlags, so these calls probably no longer fit the current debug API and keep the code from building. The handlers should trace the incoming invoke id and response at the normal level and report their failures (invoke id mismatch, action already cancelled, item selection list not created) at the error level. The message texts stay as they are, so existing logs still read the same.

The response handlers for OnItemListResponse and OnReadResponse start by tracing the invoke id and the raw response. They pass Category.OBJECT_COMMUNICATION as the first argument to PWDebug.ShowData. Then they check the invoke id under m_LockObj and the Cancel flag. On a mismatch or a cancelled action they call ShowData with Importance.ERROR and a formatted message naming the interface, the method, the DTM caption and, for the mismatch, m_InvokeId. OnItemListResponse has a third error path, taken when the ItemSelectionListXml cannot be created for the DTM, and it uses the same Importance.ERROR form.

The code that comes with this work, the FDT call helper and the project node menu code, logs only through PWEnumDebugFlags or a plain numeric level. There is no Category or Importance in it. So these handlers are probably the last callers of the older enum-based overloads. They need to move to the flag values the current PWDebug accepts, or the scan cannot build.

The mapping is simple. The two communication traces become PWEnumDebugFlags.NORMAL, which is also what the FDT call helper uses for its request and result traces. Every Importance.ERROR becomes PWEnumDebugFlags.ERROR. I lose the separate "object communication" category, so response traces now sit at the same level as other normal output. I accept that because the new helper treats its own FDT traffic the same way. I keep the two-argument form instead of switching to the overload that takes the project node first, as the helper does. The node overload would attach the trace to the DTM, but the error texts already carry ProjectNode.Caption, and I want this step to stay a like-for-like swap. I still need to check that PWDebug has a ShowData overload taking PWEnumDebugFlags and a string without a source. If it only has the node form, I pass ProjectNode.

I leave every message string exactly as it is, including the odd "cancelled)!" wording, so nothing that searches the logs for these texts breaks. The comment saying that m_InvokeId is read outside the lock, and so may already have changed when it is logged, describes behaviour I am not touching here. Changing the log level does not change which value gets logged.

Other parts of the diagnosis scan probably still use Category or Importance in the same way: the request side, the cancel path and the communication callbacks. I need to search the project for both names and convert every caller the same way, NORMAL for traces and ERROR for failures. If I miss one, the build still fails.

To test this, I want to see that the project compiles with no remaining reference to the old enums. Then I drive a response with a stale invoke id, one after Cancel is set, and a normal one. The first two should each produce exactly one ERROR-level entry with the unchanged text. The normal case should produce only the two NORMAL-level traces of invoke id and response before the payload is processed as before.